Ads never start in the game. Both the other-select screen and the score screen initialize the ads service with the placement name "rewardedVideo" in place of the game ID that the ads dashboard issued, so rewarded videos can't load. The scenes that build these screens should give them the real game ID, which is set in a single place, so that ads initialize correctly on both screens.

Right now `OtherSelect.Awake` and `SocialConnector.Score.Awake` each call `Advertisement.Initialize("rewardedVideo")`. That is a placement name, not a game ID, so initialization points at nothing real. I'll give both components a serialized `gameId` string and have `Awake` pass it in. The scene builder in `Scenes` already wires every field through `Add<T>` with name/value pairs, so I'll add one `AdsGameId` constant at the top of `Scenes` and hand it to both components. Keeping it in one place means the two screens can't drift apart, and that's better than hard-coding the ID inside each component. The value I'm using, "1000000", only stands for the dashboard ID, and a comment should say so. Whoever has the real ID still needs to drop it in.

One edge case: the field is assigned through `Add`, and `Awake` reads it. I still need to check that `Add` sets serialized fields before the component's `Awake` runs, probably by building on an inactive object or setting the fields right after adding. Otherwise `Awake` would see an empty string. Other places that call `Advertisement.Initialize` with the placement string should get the same fix. A test should build both scenes and check that each component's `gameId` equals the constant and is not empty when `Awake` runs.